The motion wait loops in the single-axis move routine measure elapsed time with a bare `Timer` reference: the start-of-move stamp, the 10-second "motor never started" check, the early exit when the expected move time is nearly used up, and the 0.45-second settle loop. In the project as it now stands, that bare name probably no longer resolves reliably to the VB runtime's seconds-since-midnight clock. The wanted result is that the project builds and every one of these waits keeps its current timing, in line with the dual-axis move code.

The move routine stamps `MoveStart_Time` and `Time_Start` from `Timer`. It then compares later readings against those stamps. It checks for a motor drive error once more than 10 seconds pass without the motor starting, and it jumps to `Continue_Smmove` once `Timer + 1.5` passes `Time_Start + MoveLost_Time`. It also keeps polling position until 0.45 seconds pass with no movement greater than 0.01. The intent in every case is the VB `DateAndTime.Timer` property, which returns seconds since midnight. A bare `Timer` is fragile in VB.NET. An imported namespace or a member that exposes a `Timer` type or property can shadow it, and the result is either an ambiguity error or a silently different binding. The dual-move code in the YASKAWA class has the same pattern and needs the same treatment.

I'm fully qualifying each use as `DateAndTime.Timer`. I'm not moving these loops onto a `Stopwatch` or `DateTime.Now`. That would change units and rollover behaviour and widen the change beyond fixing name resolution. Keeping the same clock means all thresholds (10, 1.5, 0.45) and the `MoveLost_Time` distance-over-feedrate estimate keep their meaning exactly. I'm qualifying the first stamp as well, even though it sits right after an `Exit Sub`, so that no unqualified use is left to break the build.

One edge case carries over unchanged: a wrap at midnight. `Math.Abs` on the difference does not handle the jump back to zero, and a move spanning midnight could misjudge the stall or settle windows. I'm leaving that as it is and not treating it as part of this fix. A test should confirm that the project compiles. It should also confirm that, on a simulated stall, the 10-second branch still fires, and that the settle loop still exits about 0.45 seconds after position stops changing by more than 0.01.